On the PMAV7500 SignalR hub, every StartMix or ResumeMix call attaches its weight-status and scale-action handlers to the instrument, and nothing ever detaches them. After a few starts and resumes, clients get each weight update and scale action several times: once for every call made so far. The UI then shows duplicated notifications, and the pile of handlers keeps old hub instances alive. Starting or resuming a mix should leave exactly one active listener, so each instrument event reaches clients once no matter how many times a mix has been started or resumed.

Right now the StartMix and ResumeMix task bodies each do `this.Instrument.WeightStatusReceived += this.OnWeightStatusReceived` and the same for ScaleActionReceived, just before calling the instrument. The code comment already says that nothing removes these subscriptions, so repeated calls stack up. SignalR probably creates a new hub instance for each invocation, so each stacked handler belongs to a different hub object. A plain `-=` before `+=` on `this` would therefore do nothing: it would try to remove a delegate bound to the current instance, which was never added. The handlers from earlier hubs would stay attached.

I'll track the last subscriber in static state shared by all hub instances: the hub that subscribed and the instrument it subscribed to. A single helper handles both events. It detaches the previous hub's handlers from the previous instrument, attaches the current hub's handlers to the given instrument, and records both. It does this under a static lock, because the calls run on thread-pool tasks and two concurrent StartMix/ResumeMix calls could otherwise interleave and leave two subscriptions. Storing the instrument as well covers the case where `this.Instrument` resolves to a different object later: the unsubscribe still goes to the object that actually holds the old delegates. The subscription has to happen before the StartMix/ResumeMix call so no early event is lost; I'm keeping that order and rewording the comment. One consequence is that the last hub to start or resume gets the events. Whether that hub can still broadcast after its invocation ends depends on how the handlers reach clients, and that needs a look.

A test should call StartMix and then ResumeMix (and StartMix twice) against a fake instrument, raise each event once, and assert that the handler runs exactly once. It should also run two calls in parallel and check that only one subscription remains.